In the Snowball Options window, the size text field can't really be typed into. Each frame it is rewritten from the snowball's current scale, so a partly typed number is overwritten as it is entered, and typing 80 turns into "50.00" on the next frame. The field should keep whatever the user typed and only update itself when the snowball's scale is changed some other way, for example by the slider or by another part of the game.

Right now, whenever the snowball reference is cached, Update reads `_rollableSnowball.transform.localScale.x` into `_snowballSize` every frame and writes `_snowballSize.ToString("F2")` into `_snowballSizeInput` every frame. That is how the window stays in step with changes made outside it. It is also why the text field fights the user. As soon as the text changes, the typed value is parsed, clamped to the 0.5 to 50 range and applied, and the next Update overwrites the text with the formatted scale. Input that doesn't parse, like "abc", also gets replaced by the old scale on the next frame. I'll rewrite the fields only when the actual scale is different from `_snowballSize`. Changes from outside still appear in the window. Values the window sets itself leave the text alone, because after SetSnowballSize the scale already equals `_snowballSize`. I prefer this to adding a focus check or a "dirty" flag, because a plain comparison needs no extra state.

There is one visible side effect: typing 80 applies 50, and the field keeps showing "80". The header comment and the comment on the clamp should describe this. Slider moves still work, because the slider sets `_snowballSize` and calls SetSnowballSize. The test should check that typing 80 gives a scale of 50. It should also check that typing "abc" leaves the scale at 50, and that the field still says "abc" on a later frame instead of snapping back to "50.00".